The test user's name is hard-coded as "testuser" separately from the avatar player's name. The two should be one identity, so the test user should take the avatar player's name. The lobby test then needs to expect that name on screen and on the board.

Right now Scenes.TestUser is the literal "testuser". The lobby test waits 30, then asserts a Label "testuser" on screen. It also checks that Player1 and Opponent1 on the board read "testuser bob". I am making TestUser equal AvatarPlayerName so the scenes use a single name for the signed-in player instead of two. The value of AvatarPlayerName is defined elsewhere. This test should expect "tester1", which is probably that value, and I should check it before relying on it.

I could make the assertions refer to Scenes.TestUser rather than a literal. Keeping the literal "tester1" pins the name the player actually sees, so a later rename of the constant would break the test on purpose. The population label, the "bob" opponent, the empty Player2 and the empty Engine.Errors stay as they are. Other tests that hard-code "testuser" probably need the same update, and I should search for them.